After the hero's laser attack hits its target, or after the attack resets, the laser beam line stays drawn on screen. The beam should only be visible while the laser is actually firing, so it should disappear once the hit lands or the attack resets.

In LaserCtrl, reset() marks the attack ready, moves the transform back to its resting position and angle, and rewrites the start point of Liner with SetPosition. Nothing there hides the line renderer. Likewise, when the laser reaches its target, the hit branch calls target.AddDamage with setPower and sets isReady back to true, but again leaves Liner as it was. A beam drawn during the shot therefore lingers after the attack is over. The fix is to set Liner.enabled to false in both places: at the top of reset() and right after isReady becomes true in the hit branch.

I'd rather toggle the enabled flag than collapse the line's positions. reset() already resets those positions, so turning the renderer off is the cleaner way to hide it. The catch is that the firing path has to turn Liner back on. That code probably lives outside these two spots, so I need to confirm it does, or the beam will never show again. A test should check that Liner is disabled after a hit and after reset, and visible again on the next shot.